The warm-up's delivery walk-through is hard to follow. Its variables are called print, reprint and placed, but what they hold is a landing group, the group after absorbing a second landing, and the stacks Delivery.Delivered returns. It also reads the absorb result by position as Item1, so nobody can tell which half of the pair is being used. The comments repeat these names. I want the warm-up to use the same words as the delivery code: group, absorbed group, delivered stacks. Its behaviour and the description it returns must stay the same.

Right now WarmUp.Delivered builds one LandingGroup from a single Landing on the hub and stores it in print. It passes that to Delivery.Absorb with a second landing from Drone + 1 that has the same front stacks, takes .Item1 of the result, and calls it reprint. Delivery.Delivered runs on reprint.Before and the after stacks, and that result goes into placed. The rest of the method uses those names. The two Check calls get placed. Plan gets placed and reprint.Owners. RetrievesToFinish and RetrievesDone get reprint. None of these names say what the value is. placed is especially misleading because the real placements come later, from Delivery.Place. The comments had to explain "only the first element of the returned pair is used", which shows Item1 tells the reader nothing.

I considered keeping the names and adding more comments, but the comment on Item1 is already doing the work a name should do. So I rename the locals: group, absorbed, delivered. I read the absorb result by a named member, Group, instead of by position, and I update the comments to use the same words. The pair Absorb returns then has to expose that name. That change lives in the Delivery code, not here. Other places that read Absorb's result by position probably need the same update, and I still need to look for them. I also make a similar singular-to-plural fix in Delivery's description code, where the list of distinct stayed places was called place.

Nothing about the behaviour should move. Every call gets the same values as before under new names: absorbed.Before, absorbed.Owners, the same after array, and the same 0.5f/5 and 1/5 arguments to Check. The guard still throws InvalidOperationException with "the warm-up delivery did not land" if checking the delivered stacks against themselves is not DeliveryCheck.Landed. The first Check, against an empty array, is still run only for its path. The one thing to be careful about is that Group means exactly what Item1 meant, meaning the absorbed group and not the other half of the pair. If it doesn't, reading absorbed.Before and absorbed.Owners would quietly change what the warm-up exercises.

A test should run the warm-up and confirm three things. It must not throw. Delivered must return the same description text as before the rename. The self-check on the delivered stacks must still give Landed. Those three cover the only ways this rename could accidentally change behaviour.